The Windows Forms tools (Configurator, DiagnosticTool) now also have to build for net48, and the Configurator's file location check fails to compile there. It calls Path.IsPathFullyQualified, which .NET Framework does not have. The check should work the same on net48 and on .NET Core, so the tools can be built, run and tested under Mono.

The Configurator control's validation checks a file location only when it is a full path or starts with "..". It relies on Path.IsPathFullyQualified, which .NET Framework lacks, so the net48 build breaks. Other Core-only calls in the same projects fail for the same reason, Dictionary.TryAdd and the Split overload that takes TrimEntries, and they need their own replacements. I am putting a small equivalent in FileSystemHelpers and pointing the control at it, rather than wrapping each call site in #if NETFRAMEWORK.

On Unix, where the separator is '/', a path counts as fully qualified when it starts with '/'. On Windows it counts when it starts with two separators (UNC or device paths) or when it has a drive letter, a colon and then a separator. "C:foo" and "\foo" do not count, because they still depend on the current drive or folder. A test should cover these cases along with the Unix branch.